When a 企业所得税年报 is reset to a zero filing, the 受控外国企业 shareholder and profit tables under gSKWGQYXXBGB are not cleared like the other report grids. The rebuilt form can then show stale or duplicated tables, so zero filing needs to clear them too.

Before isHeaderAddNeeded is set and ReportLoadingFromNull rebuilds the form from dTemplate, this path clears each placed grid with RemoveReportGrid: the 研发费用 pair, the 汇总纳税 grid and others. shareholderGrid and profitGrid, both hosted in gSKWGQYXXBGB, are not cleared. The rebuild probably places them again, so the container may get a second copy or a name clash when the grid names are registered again. I add two more RemoveReportGrid calls with the same container, as DevelopmentExpenseGrid already shares a container with the grid beside it. I don't use the UnregisterName plus Children.RemoveAt(Count - 1) form that other blocks use, because with two grids in one container "remove the last child" could take the wrong one.

The other loading path needs the same two removals, so both paths reset the same way. One edge case: a zero filing where these grids were never placed. RemoveReportGrid should only act on a grid that is actually in its container, and I still need to check that it does. A test should load a filing with 受控外国企业 data, switch to a zero filing, and check that each grid appears once with no registration error. It should also run a zero filing on a fresh form.